When the ship travels to the next stage and runs into that stage's castle wall, the battle has no reaction to it. The hit should be recognised and handled as part of the transition. Arriving at the stage must still enter the in-stage state with no battle result.

Today a stage's wall component only marks the wall; nothing happens when the ship's stim point collides with it. I want the wall to notice a trigger entry from anything under a ShipLogic and report it through a static event. BattleController subscribes to that event in OnEnable and unsubscribes in OnDisable, next to the hero-death event it already handles the same way. A static event fits because walls live inside stage objects that start inactive, so the controller can't easily hold references to each one. The parent lookup means only the ship's collider counts, not zombies or other debris. I still need to check what the controller's handler should actually do, probably something tied to the ship rush, which is why the test ship now gets ArkRush particle and position children.

The flow test should hit the wall halfway through the travel. It sends OnTriggerEnter with the ship's stim-point collider, then steps the rest of the way. After that it checks that the battle still reaches inStage and that CurrentBattleResult stays none. The point is that the wall hit must not end or derail the battle. The test stages each need a WallLogic wall for this to work.